In windowed mode, the Options screen's resolution dropdown and the "revert" action follow the monitor's resolution, not the one the player chose. After a revert, the game should go back to the previously kept windowed resolution, and the dropdown should show that same resolution when Options is reopened.

Right now the resolution options code reads Screen.currentResolution in two places. FillList uses it to pick which dropdown entry is selected. The save path uses it to remember m_pPreviousResolution when a change is kept. In fullscreen that value matches the game's resolution, but in a window it reports the desktop/monitor resolution. So the remembered "previous" value is wrong, a revert lands on the wrong size, and the dropdown selects the wrong item. The preferences layer already holds the resolution the player actually applied, so I will read PreferencesLayer.resolution in both spots. That source is correct in both modes. The fullscreen-changed branch stays as it is.

The test needs to cover the windowed case. It switches fullscreen off and keeps that, keeps 1600x900, then picks 1280x720 and reverts. It checks that the screen is still windowed and 1600 wide. Then it reopens Options and checks that the dropdown text reads "1600x900".